Wrapper records handed out by the arrays, or passed to pumping callbacks, free memory they do not own when disposed. Disposing an element from an array, or a record a callback received, deletes a pointer into someone else's block. The pumping dispatcher also sends code 4 to the groups handler, so online updates look like group updates. Elements and callback records should free nothing and stay readable until the owning array is disposed. Code 4 should reach the online handler. A small IP value should print in dotted four-part form. The tests should pin all three down.

Right now TradeRecord and UserRecord keep a single pointer and call delete on it in both branches of Dispose(bool), with no regard for where the pointer came from. The array indexers build elements with new TradeRecord(m_trade_record_array + i), and the other indexers do the same with an address inside their block. WrapperGlobals.PumpingCallback wraps the data pointer from the native side the same way. So disposing any of these hands delete an address the wrapper never allocated. It could be the middle of an array, or memory the server still holds. The existing test's comment claims these wrappers free nothing, and that is not what the code does.

The fix is to tell each record whether it owns its pointer. I'm adding an owner argument to the record constructors that defaults to true, and guarding the delete with it. Every place that wraps borrowed memory will pass false: the trade, symbol, margin-level, rate, symbol-info and online-record indexers, plus the user and trade branches of both callback paths. The default keeps existing callers that allocate their own record working unchanged. I prefer this to having the arrays hand out copies. A copy would break writes through the element, and the tests rely on setting Login and Balance through a wrapper and reading the raw bytes back. The exposure wrappers also call Dispose through a pointer that may already be null after a first Dispose, so I'm guarding those with a null check too.

In the dispatcher, case 4 calls OnPumpingUpdateGroups, the same as case 2. The comment there even admits a handler cannot tell the two apart. It should call OnPumpingUpdateOnline, and the comment goes away. The recorder test that walks codes 0 through 17 must then expect "Online" in the fifth slot instead of a second "Groups". For the IP helper, the test will expect "0.0.0.7" from MT4IPToUrlStandard(7). The converter probably still needs a look so it always emits four octets, even for small values.

The tests need a few adjustments. The direct UserRecord and TradeRecord wrappers over NewRecord buffers get owner false, because the test, not the wrapper, owns that memory. The trade array test now lets the array free its block, so its buffer has to come from MT4.NativeHeap.Alloc rather than NewRecord. Otherwise the array would delete something it shouldn't. The old check read the raw buffer after array.Dispose. That becomes a read of array[1].Order after the element is disposed but before the array is. That shows disposing the element left the data intact.

For the groups test, I'll dispose groups[0].SecMargins and then groups[0] itself before indexing past the end. That exercises the borrowed-element path on nested records, and it should run without touching freed memory. Edge cases worth keeping in mind: a null callback pointer still reaches the handler as a null record. Disposing twice still nulls the pointer, so the second call does nothing.